Cell classes give their stacking direction with an assortment of StackDir names: Up, Down, Downwards, DOWNWARD, FirstCell, Right, Same, Horiz, Any and All. The wanted result is that every cell uses one consistent small set (Vertical, Horizontal, Both) so stacking is declared uniformly and predictably. Unused using directives should also go.

This filter-bank cell is marked Stacking(StackingAttribute.StackDir.Up), and sibling cells use a whole spread of spellings for roughly the same idea. Down, Downwards, DOWNWARD and FirstCell go on vertical stacks. Right, Same and Horiz go on horizontal ones. Any and All go on cells that stack either way. I am moving every cell to the three canonical names: Vertical for the up/down family, Horizontal for the side-by-side family, Both for Any/All. For this file, Up becomes Vertical. Rewriting the attribute usages is better than adding more aliases to the enum, because aliases would keep the ambiguity alive. The enum itself probably also needs trimming, and I still need to check how serialization handles any stored StackDir values.

While I'm in the file, I'm dropping using directives that look unused: Analog.Visitor and its Configuration namespaces, PLibrary.Forms, MultiFilterBank and LinkedFilterGraphing. The build will confirm whether they were truly unused. A useful test checks that each cell's StackingAttribute resolves to the expected canonical direction.